The WMI BIOS settings test checks values returned for ordinary settings, but nothing confirms that a password setting reports its WMI class correctly or comes back as an empty value. A test should pin this down, so regressions in how password settings are read get caught.

Today the test reads "Asset Tracking Number" through GetBiosSettingValue, and it also reads a setting whose value is "5" along with a subcode of 0 and the text "Operation succeeded.". Every setting value is checked as a string. Nothing goes through GetBiosSettingValueAndClass, which returns the value as an object together with the class name. Password settings are the case where knowing the class matters, because their value is not meant to be readable. I assume the fixture's "Setup Password" is an HPBIOS_BIOSPassword instance, though the fixture data still needs checking.

I will add the check at the end of the existing test rather than write a new Fact, because it reuses the same State.wmi setup. I need two new locals, oValue and sClass. The test should confirm three things: the call returns ItemDispositionCode.Success, the class is exactly "HPBIOS_BIOSPassword", and the value is an empty string rather than null. Comparing against "" means a null value would fail, so the test settles that difference too.